Several local variables in the tunnel UI have names that misdescribe what they hold. GetDownloadStatus stores a config state in something called an enrollment status, and similar mislabels appear in the standalone view. Readers mistake what the values mean. The names should say what each value actually holds, with no change in behavior.

In GetDownloadStatus, the local is called deviceEnrollmentStatus. It is a TUNNEL_CONFIG_STATE, it starts at VPN_CONFIG_NOT_INITIALIZED, it is assigned from TunnelIpcClient.GetConfigState(), and it is returned. It has nothing to do with enrollment, so the name misleads anyone tracing the download flow. Renaming it configState matches the type, its source and what the method returns. I am keeping the method and its signature as they are. Only the local changes, so callers are unaffected.

The standalone view has the same problem. The awaited result of GetDownloadStatusAsync is named isNotificationRequired, but the branch it gates shows fresh details, so isDownloadComplete fits. The zip staging path tempFolderDlgForZip becomes tempFolderPath. Every use of each variable has to be renamed together, including the comments that mention it. This is a pure rename, so there is no new behavior to test. The existing download-status and log-collection paths should simply keep passing. The comment about checking the previous poll's DownloadStatus describes logic I am leaving alone.